Particle emitters pick their textures by bare numbers such as 108u and 109u. Nobody reading them can tell which texture they mean, and they break without warning if the sprite table is reordered. Every particle sprite reference should name the texture it uses.

This emitter builds two kinds of particle and hard-codes spriteID as 108u in one and 109u in the other. Those are probably the sparks texture and its normal-map companion, but nothing in the code says so. If sprite IDs are renumbered, the emitter silently draws the wrong image. The shockwave, flash, smoke-trail and particle-sheet draw code has the same problem, so I'm fixing all of them together and using the members of the sprite enumeration: particle_sparks and particle_sparks_normal here.

I'm referencing the existing named members rather than adding local constants per emitter, so there is one source of truth. The assignment has to keep the same type, so the enum must convert to spriteID's type, and that needs a look. Nothing else in the emitter changes: scale, alpha and speed stay as they are. A test should check that each emitter still resolves to the same numeric IDs as before, which means sparks stays 108 and normal stays 109.